The client has no fixed, per-account place for the secrets it now has to keep between runs: the user's profiles, profile configurations waiting to be created, OIDC refresh tokens, and certificates stored by name. Each of these should live in its own DPAPI-encrypted file in the account's local application data folder, with logs still kept in that folder. Also, when that folder does not exist yet, for example for a fresh service account, the paths end up relative to the working folder, so data lands in the wrong place.

Today this class gives only two locations. `GetLocalProfilePath` returns the product folder under `LocalApplicationData`, and `GetLogsPath` puts "Logs" inside it. `Environment.GetFolderPath` is called without a `SpecialFolderOption`. When the special folder is missing, that call returns an empty string, and `Path.Combine` then gives a bare relative path that resolves against whatever the working folder happens to be.

The keychain classes each take one file path: one for profiles, one for pending profile configurations, one for refresh tokens, and one per certificate manager name. I want those file names defined here next to the logs folder, not scattered across callers. So I am adding a private helper for the product folder that passes `SpecialFolderOption.Create`, and each public method combines it with a fixed file name. For certificates the file name is the manager name followed by "Certificates.dat", so two managers with different names never share a file.

`GetLocalProfilePath` now means the profiles file rather than the folder. `GetLogsPath` has to switch to the helper, and any other caller of `GetLocalProfilePath` that expects a folder probably needs a look. The product folder itself may still be missing on first use. The keychain's write creates the parent directory, and reads of a missing file return an empty contract, so that case is covered.

A test should store a profile, then read it back through a new storage instance and find it there, and it should check that none of the returned paths are relative.